In the two loops of this test code that walk sArray1 and sArray2, each element is copied into a second local before it is used. The extra variable adds noise and nothing else. The loops should read more simply and behave exactly as they do now.

Each of the two foreach loops declares a loop variable sTemp and then, on the first line of the body, copies it into a local string stringTemp. The rest of the body uses only stringTemp: it skips entries that are blank after Trim, then tries int.TryParse on the trimmed value and sets idTemp to -1 when parsing fails. The copy does nothing. Strings are immutable, and stringTemp is never reassigned, so I can simply name the loop variable stringTemp and remove the copy line.

I prefer this to the other direction, renaming every later use to sTemp, because it changes fewer lines and keeps the identifier the rest of the body already uses. I should check that nothing further down either loop assigns to stringTemp, since a foreach variable is read-only. I should also check that no outer scope declares a stringTemp that would clash. Behaviour does not change, so I expect the existing tests to keep passing. A useful pin would be that blank and non-numeric entries are still skipped or mapped to -1 the same way.